Every designer built on this base class has to implement the assistant-completion and merge-from-file hooks, including the presentation model and publication designers. Those designers offer no assistant and do their merging another way, so they carry empty stubs only to satisfy the compiler. Designers that don't use these hooks should be able to omit them entirely, with the commands quietly doing nothing. Callers that report a change without a specific object should be able to call the change notification with no argument.

StartAssistant_Complete and MergeFromFile are declared abstract in this base class. Any concrete designer, even one with no assistant or one that merges through its own command path, must override both. The presentation model and publication designers merge through CmMergeFromFiles and CmMergePublicationsFromFile, so their overrides are probably empty placeholders. I'm making both methods virtual with empty bodies and adding remarks that say the command does nothing when they aren't overridden. That keeps the extension points for the designers that really use them. A virtual no-op is better than one that throws, because these commands can still be dispatched to those designers, and a quiet no-op matches what their stubs do today. I still need to remove the empty overrides in those designers and check that no remaining override depends on the method being abstract.

SetChanges(object anObj) gets a default of null, so SetChanges() behaves exactly like SetChanges(null). I need to look at overrides in derived classes, since a default value on an override is not inherited. A test should check that a designer without these overrides compiles and that invoking both commands leaves its content unchanged. It should also check that SetChanges() forwards null to ms.ExpandManager.